XKeysManager still traces and reports errors through the older helpers (the method tracer, Logging.TraceLine, Logging.ReportError), so its output doesn't appear alongside the rest of the debug output. Its method entry/exit tracing, shutdown message and enumeration error should go through the common debug facility. What it does and what it returns must stay the same.

Right now Shutdown and StartupAsync each wrap their bodies in a Using block around a new MethodTracer. When StartupAsync finds _ShuttingDown set, it writes a line with Logging.TraceLine and returns False. If enumerating the PIE devices throws, it sends metrics through _MetricsWatcher and then calls Logging.ReportError before returning False. I want all of this to go through _BRDebug instead. EnterMethod() works as the disposable scope, which probably ties in with the new MethodEnterExit debug mode. The shutdown message moves to Append, and the error moves to ReportError.

On the error path I'm passing False as the third argument to ReportError. My guess is that this stops it from alerting the user, since the exception is already tracked and the method returns False. I still need to check what that parameter actually does. The early return and the Return False in the catch keep their meaning. A test should confirm that StartupAsync still returns False both while shutting down and when enumeration fails.